The installer step that adds the quote signature to Outlook and Outlook Express has to keep building and working now that the mail-client types in the shared Data library use different names. The install options and what they do must not change.

This installer code reads the "Outlook" and "OutlookExpress" entries from Context.Parameters. When an entry equals "1", it calls signature.Add with the matching Data.Signature.eMailerType value, the html text, the plain text and an empty string. Any exception is caught and only shown, so a failure never stops the install. The enum members it names, emtOutlook and emtOutlookExpress, are probably being renamed in the Data library along with the other work there, so this caller would stop compiling. I could keep the old names as aliases in the enum. I would rather not, because it leaves two names for each value. Updating the caller to the new member names is simpler.

Nothing else in this method changes. The parameter checks, the arguments to Add and the error handling all stay the same. Other places that use eMailerType, in the library or its callers, still need a look for the old names. The build is the main proof here. A test that creates a signature for each mailer type would also confirm that each name still maps to the intended client.